Numeric values in SID files are read and written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5D+03" are misread or rejected, and written-back values contain commas. Parsing and formatting should give the same results on every locale.

The numeric property's getter lowercases the string, swaps Fortran's 'd' exponent marker for 'e', and calls Double.Parse with no format provider. That means the thread's current culture decides the decimal separator. Under a German or French locale, "1.5e+03" is probably rejected or misread, since '.' is not that culture's decimal separator. The setter has the same flaw in reverse: String.Format with "{0:g17}" emits a comma decimal under those locales, which parses back only under a comma-decimal culture and probably breaks downstream Modelica output. The fix is to pass CultureInfo.InvariantCulture to both Double.Parse and String.Format. That is narrower and more honest than forcing the thread culture at startup, which would change behaviour elsewhere in the process.

The empty-string default of 0.0 does not change. I'll update the comment so it says the invariant culture is used. A test should set the current culture to something like de-DE. It should then check that "1.5D+03" parses to 1500.0 and that assigning a value produces text with a '.' that round-trips exactly.